Nothing in the tests checks that the error log's export is valid JSON. Log messages often contain double quotes and line breaks, and if these are not escaped properly the report becomes unreadable, both for ordinary JSON tools and for the game's own JSONObject reader. I want a regression test that fixes the expected output: a JSON array with one entry per log, each with its type, message and timestamp. The message must come back exactly as it was logged, and an entry without a stack trace must have no trace field at all.

ErrorLog receives messages through LogHandler with a message, a stack trace and a Unity LogType, and GetErrorLog(0) returns the collected logs as a string. The only production change is probably none: I am adding a regression test. It needs a LaunchConfig instance, probably because ErrorLog reads it while starting up. So I set LaunchConfig.Instance to a config for GameID.Ekapeli_Alku and restore the previous instance in a finally block, so other tests don't see it. The component is created on a fresh GameObject. Engine.Reset in the test class constructor already keeps state isolated between tests.

The first message is chosen to be hard to serialize: it has embedded double quotes and a newline. The test logs it as a Warning, then logs a plain Log message. I parse the output twice. System.Text.Json is strict, so it catches any escaping mistake. JSONObject is the reader the game actually uses, and a lenient or quirky parser could disagree with the strict one. Checking only one of them would leave a gap.

The test pins down that the root is an array of exactly two entries. The type strings must be "Warning" and "Log", and the first message must round-trip character for character. The time field must match a date, a space, then hours, minutes, seconds and milliseconds all separated by colons. When the stack trace is null, the trace property must be missing, not null or empty. On the JSONObject side, the test checks the count and reads the second entry's "log" field with GetField, which must return "Level started".